The angle math across the game code uses bare magic numbers like 57.29578f and 114.59156f for radian-to-degree conversion. Readers have to guess what they mean, and the style is inconsistent: some spots use System.Math with casts, others use Mathf. Make these conversions self-explanatory and consistent, with no change in behaviour.

Today GreenLogics.GetSlideQuaternion (both overloads) multiplies Mathf.Atan2 by the literal 57.29578f. GetReflectionVector rotates mainVec by 114.59156f times the Acos result, which is twice the radians-to-degrees factor with the 2 folded in. The same literal shows up in UnitCrawler's chase angle. GreenMissle computes angles with (float)Math.Atan2 and then multiplies by it. Unity's Mathf.Rad2Deg names this factor. So I use it everywhere and write the reflection rotation as 2f * Mathf.Rad2Deg * f, which keeps the doubling visible instead of hiding it in a constant.

In GreenMissle I also switch to Mathf.Atan2. Once that is done, the file probably no longer needs using System, so I drop it, but I check for any other System usage there first. The numbers should match, aside from possible float rounding differences at the last ulp. A quick test should pin that GetSlideQuaternion on a known vector gives the same Euler z as before, and that GetReflectionVector returns the same vector for a few sample inputs.